In Avatar, the button and rewarded-ad code uses names that say nothing: a parameter called Bool, one called fun, and a handler called HandleResultCallBack2. Readers cannot tell what each one means without tracing the callers. Rename them so intent is clear, with behaviour unchanged.

isPlayingFun takes a bool named Bool and copies it into isPlaying, so the name only repeats the type. VideoAdsShowCallBack takes a bool named fun. When it is true, the ShowOptions result callback is HandleResultCallBack, and otherwise it is HandleResultCallBack2. From how it is used, true probably means the player asked for a restart and false means they asked to continue. I will rename the parameters to playing and restart and the second handler to HandleContinueCallBack. A larger change, such as an enum for the ad purpose or splitting into two methods, would also touch the button bindings, so I am keeping it to renames.

Parameter names do not affect callers, including UnityEvent bindings, which bind by method name, and neither public method name changes. HandleContinueCallBack is private and is only referenced inside VideoAdsShowCallBack, but I should still search the project for string references to the old name. The two ad-completion paths should keep dispatching exactly as they do now.